The Excel column helpers use a parameter and locals named `num` for the column number. That hides what the value is and makes the letter-conversion logic and its worked-example comment harder to follow. I want these renamed to something descriptive so readers can see straight away they hold a column number. Behaviour must stay exactly as it is.

`GetColumnName` takes a 1-based column number as a double named `num`. It decrements it to get a 0-based value, then loops while it is at least 26. Each pass prepends the letter for the remainder and sets the value to the quotient minus one. The final leading letter comes from the remaining value. The inline comment walks through 27 becoming AA in terms of `num`. The name says nothing about what the value represents. The reverse conversion (`ConvertBase` here, and a similar helper elsewhere in the project) uses the same vague name for its accumulator.

I am renaming to `columnNumber` in all of these. The name describes what the value holds, and the code uses the same word in each direction. The comment's worked example has to change too, or it would point at a name that no longer exists. This is a pure rename: the double arithmetic, the `Math.Floor` step, and the indexing into the letter string all stay as they are. Existing round-trip checks should still hold after the rename: 1 to A, 26 to Z, 27 to AA, 703 to AAA, and the reverse conversion returning the same numbers.